The booking reports, including the booked-guests ESTI report and the bookings report group, appear in the Reports tree only when the add-on is built with the BOOKINGS symbol. In a normal build they never show up. These reports should be part of every build, with their menu entries and supporting fields always present.

At present the launcher fences the booking-related pieces behind #if BOOKINGS. That covers the AddReportMenuEntry handler, its subscription to UIWorkflowManagerBase.WorkflowManagerCreated, the ReportsTree.InsertAfter call that builds the bookings report group under menuItemBase78, and several static delegate fields in this file: Predicate3, which works over ObjectsContainer<IList<Booking>>, and Mapper35 and Mapper37, which both map a Booking to a DocumentBase. A build without the symbol compiles all of this out, so the reports go missing without any error. The BookingDetail type is already used outside the guards, since Selector2 is unconditional, so that type probably compiles fine in every build.

The fix is to drop the conditional blocks rather than add BOOKINGS to every build configuration, so the behaviour no longer depends on a build setting. In this file that means making the three delegate fields unconditional so the now-unguarded code that uses them still compiles. Other files need the same treatment. I also need to check whether any other #if BOOKINGS blocks remain in the project. A test should confirm that, in a default build, the bookings report group and the booked-guests ESTI entry appear in the Reports tree once a workflow manager is created.